The update list file path for the connected device is built by gluing a hard-coded backslash onto the updates folder. This breaks when the folder path already ends in a separator, and it assumes Windows separators. Both reading and writing the update list should get a correct path.

In MakeupdatelistFromFile I get the updates folder from Shell.GetFolderPath for SpecialFolder.IQSystemUpdates and the device's ProductId, then append "\\" plus iQUpdateList.update_filename. The second method does the same right after it creates the directory if needed, and then uses the result for its File.Exists cleanup check. If GetFolderPath ever returns a path with a trailing separator, I get a doubled separator. The hard-coded backslash also ties the code to one platform. Path.Combine handles the trailing-separator case and uses the platform's own separator, so I switch both sites to it. Path is probably already imported, since the directory code is there, but I need to check the using list.

One edge case to keep in mind: if update_filename were ever rooted, Path.Combine would return that name alone. It is a fixed file name, so this should not come up. A test should check that both methods resolve to the same file, whether or not the folder path ends in a separator.